Creating or updating a note fails to compile, because the schema `Validate` method now takes its error message as a by-reference parameter instead of an output parameter. The note access code has to match the new signature so that notes still validate before they are saved or updated.

Today the note access class's Create-style path and its update path both declare `string error = null` and then call `o.Schema.Validate(o, out error)`. If validation fails, each throws an `ObjectValidationException` carrying `error`: `CreateValidationFail` with `XCaption.SchemaError`, or `UpdateValidationFail` with the key. The schema's `Validate` now declares its message parameter as `ref`, so the `out` calls no longer compile. Other access classes, such as the address, favourite-list, schema and document writers, are switching to `ref` at the same time.

The fix is only to change the argument modifier to `ref`. Both locals are already initialised to null, which `ref` requires, so nothing else here has to change. The error text and the exception codes stay the same.

A test should confirm that an invalid note still raises the create or update validation exception with the schema's message. It should also confirm that a valid note passes through unchanged. Whether `Validate` always writes the message on failure probably still needs a look.